At the end of a run, the summary screen lists each character's medal tokens, but only the run's own token rewards are actually credited. The medals a player assigned to a character should be paid to that character as tokens, so that what the screen promises is what the player gets.

Today InitEndFullRunTransition credits tokens only from _fullRun.FillTokenRewards into _macro. Medals the player hands out during the run, such as the scientist's two medals given to Eri, show up as medal tokens on the end screen but never reach MacroData. So I'll add a second loop over _playerTeam in that same pooled block. It will add _party.TotalAssignedMedals(character) times a configurable ratio. I'm putting the ratio in a serialized IntValueRef that falls back to 1, rather than hardcoding it, so designers can tune it, and an unset reference still gives one token per medal. A character with no medals adds zero, which should be harmless, though I need to check that AddToken with 0 doesn't create unwanted entries.

The test should play Rescue the Scientist, give both medals to Eri, and then lose the run. It should check the screen block for Eri, with 2 medals, 2 medal tokens and 2 tokens, and check that MacroData holds 0 tokens for Marco and 2 for Eri. That confirms a lost run still pays medal tokens and pays them to the right character.